Colony checks throughout the game compare MainDatabase.currentColony against the bare numbers 0 and 1, with comments to say which is Santo Domingo and which is Port Royal. This is easy to misread and easy to get wrong. The colony identity should read by name everywhere it is set or tested, and behaviour should stay exactly the same.

In this file, two switches on MainDatabase.currentColony send the player back to the right town with ChangeSceneToSantoDomingoButKeepInfo or ChangeSceneToPortRoyalButKeepInfo. They match on 0 and 1 and rely on comments for meaning. The same literals appear in the world map, governor, tavern and bank code, and in the routines that set the base colony. Nothing ties those 0/1 cases to the values those routines write except convention. The map code also uses 255 to mean "at sea".

There is already a Constants.Routes enum used with a byte cast. So I'll give colonies a matching Constants.Locations enum with SantoDomingo = 0 and PortRoyal = 1. I'll cast it to byte in each case label, because currentColony is probably a byte and the case labels need constant byte values. Changing the field's type would touch far more code. The underlying numbers must not change, so existing saves and the 255 sentinel keep working. I'm leaving 255 as a literal for now. Every setter and every switch in the other files has to move at the same time. A test should check that both colonies still map to the same town scene and tavern and bank pools as before.